Tutorial progression checks across the popups and lobby compare GLOBAL.iTutoIdx against bare numbers like 2, 4, 7 and 11. It is hard to tell which step each number means, and reordering steps risks silent breakage. Each check should refer to its step by a readable name.

In this housing popup, the tutorial advances with Tuto.TutoMgr.Inst.NextTuto() when iTutoIdx is 7 and the shown housing type is HOUSING_ROOM, or when it is 11 and the type is HOUSING_PET. The only thing explaining those numbers is a comment. The same pattern appears elsewhere: the game select popup checks 2, the level clear popup checks 4 in two places, and the lobby buttons check 1, 5 and 8. The fix is to replace each number with a member of a named tutorial-step enumeration under GLOBAL, cast to int. I keep the cast so iTutoIdx stays an int and whatever code increments it is untouched. I'm using ROOM_SHOW and PET_SHOW here. Their values must be exactly 7 and 11, or the housing-type gating silently changes.

The other call sites change in the same pass. That covers GAME_BTN, GAME_SELECT, LEVEL_CLEAR, HOUSING_BTN and HOUSING_BTN2, so that no stray literal remains. The behavior must stay identical. A test should pin down that each named step maps to its old number: 1, 2, 4, 5, 7, 8 and 11. It should also check that walking the tutorial still advances at the same popups. The room and pet branches should still require the matching housing type.